LedgerGroupService has locals that are assigned and never read. One is a copy of DbHelper.settings in the group query method. The other is a ConnectingUser created in both GetAllLedgerList and GetLedgerByFilter. They add noise and compiler warnings, and readers may assume the ledger queries depend on settings or the current user when they don't. These should be cleaned up without changing behaviour.

In the method that builds the SELECT from RMD_ACLIST for a given PARENT, a variable Batasglobal is assigned from DbHelper.settings. After that the method only opens a connection with DbHelper.SqlConnectionString and runs QueryAsync with actype. GetAllLedgerList and GetLedgerByFilter each start with var usr = new ConnectingUser() and then work only with filterObj.data and a fresh SqlConnection. As far as these methods go, neither local feeds the SQL or the parameters.

I'm deleting the declarations outright rather than discarding them with an underscore. The only thing that could be lost is a side effect of reading DbHelper.settings or of the ConnectingUser constructor, so I'll check both still need a look before removing them. If either does real work, keeping that call would be the exception. This follows the same tidying going on elsewhere: renaming q, x and Qry6 to descriptive names and inlining single-use temporaries. No new tests are needed. The existing ledger list, filter and group queries should return the same results as before.